When a collected mission's reward cards open at debrief, each one only grants a pinata, or a super pinata when the lottery says so, behind a placeholder card that scales in and vanishes. The cards should instead be real pinata cards, the same kind the shop shows. Each should draw its reward from the lottery and open by itself. The collection should still end after the last card.

Right now OpenCard instantiates "ui/missionRewardCard" slightly in front of the strip and tweens its scale from zero. It calls GetXPinatas with one normal or one super pinata depending on Loto.isSuper. After 40 it pools the card and, for the last index, calls "missionFinished0". So the reward is always a pinata, and the card is only decoration. I want to reuse the shop's "ui/pinataCard" prefab and its PinataCard component instead. I mark the card as a mission reward, let Loto.Draw pick its content (super for the top tiers), and start it with BeginOverride so it opens and disposes of itself. The manual tween, the direct GetXPinatas grant and the pooling callback all go away. Only the finish call stays on the 40 delay, and only when index equals total. Handling isMissionReward inside PinataCard and the drawing side of Loto probably needs its own changes, and I still need to check them.

The debrief test can no longer expect exactly 3 pinatas and 3 candy dust. Each of the three cards draws either cash or 25 candy shards on top of the mission's 3 candies. So the test should assert that the extra shards are a multiple of 25, and that golds rose if not all three drew shards. It also needs the pinataCard prefab set up with its components first.